The 4-player online table cannot be tested today. Our test harness builds a working table scene for 2 and 3 players, but loading "Game4P" gives an empty placeholder, so seating, dealing, turns and card play at four seats have no coverage. Bugs in that flow go unnoticed.

The harness should build a real four-seat table from the same scene setup, with its board, chat and end-of-round, end-of-game and player-quit panels. Tests should then drive it the way they already drive the smaller tables, with the test playing the server.

`BuildTableScene` always creates a `RondaGameManagerView`. It sets `_sfsManager`, `_isFirstTurn` and `_playersSceneFirst` on it and gives it an "Announces" label. It hangs the seats under a "Players" container and wires `_board` and `_tchat`, then adds `TurnsLeft`, `EndRoundView`, `EndGameView` and `OtherQuitGame`. The "Game4P" registration is different: it only creates a bare GameObject with a `GameSceneManager`. When the client loads the four-player scene, nothing exists for a test to act on, so the `Ronda4PGameManagerController` path is never exercised.

The scene builder is tied to the 2/3-player view. `TableScene.Main` is typed as `RondaGameManagerView`, and the four-player table uses `Ronda4PGameManagerView`. I'll type `Main` as `RondaManagerView`, which both views seem to share; that is enough for calls like `ExecuteDistribute`. For view-model access I'll add two casting accessors. `Game` returns the `RondaGameManager` and `Game4P` returns the `Ronda4PGameManager`. Calling the wrong one on the wrong table throws, and in a test that failure is loud and acceptable. The announce label only exists on the 2/3 view, so I'll keep it as a scene field, `Announce`. Tests can then reach it without a cast.

I could write a separate four-player builder, but the seats, player infos, card asset, board and chat construction is the same for every table size. Duplicating it would let the seat layouts drift apart. So I'll branch inside `BuildTableScene` on `seats == 4` in two places. The first is creating the concrete main view. The second is wiring `_board` and `_tchat`, because those fields are set per concrete class. After the chat is built, the four-seat branch adds `EndRoundView4P`, `EndGameView4P` and `OtherQuitGame4P`, each with a label, and returns early. The four-player view has no turns-left counter or per-player end-round infos, so the 2/3-only panels must not be built there. I'll move `EndRoundInfos` into the 2/3 group of fields so the grouping makes that clear. "Game4P" then registers `BuildTableScene("Game4P", 4)`.

Existing table tests reach the view model through `table.Main.RondaGameManager`. With `Main` on the base type, those calls become `table.Game`. I'll move `SitAtTable`, the `me`/`opponent` ids and `ChatLines` into an abstract base class so a four-player test class can reuse the lobby-to-table setup.

Driving the four-player flow will probably expose controller problems. One loop that deactivates a player's cards runs over 3 cards where a four-player hand has 4. `newTurn` does not clear `isPlaying` on the other players. `CardView.ExecutePlay` checks `whoseTurn` through `ParentRondaGameManager`, which likely isn't set for four-player seats. These need fixing alongside the harness, and the card check should go through the player's shared game manager.

The tests should pin down several things. The seat names show me first, then the others as they become ready, and seating sends no extra "ready". After "start", the four seats rotate so mine is first. Every player is connected, and the focus marker sits on the player whose turn it is. When I am the dealer, the distribute button sends "distribute", and an empty hand on a later turn deals automatically. A card I play sends "playCard" with the right family and value, and I can play again on my next turn.